Placing a building, a location or a unit on the map with the map tools cannot be undone. The erase actions already record a copy of the object, so erasing can be reversed, but placing is not recorded at all. After a stray click with the building, location or unit tool, the user has to erase the object by hand, and the undo history does not match what was done. Each placement should become one undo step. Undo should take the object off the map, redo should put it back, and the step should carry its own "place" name in the undo list.

Each erase action (ActionEraseBuilding, ActionEraseLocation, ActionEraseUnit) holds a copy of the erased object. Its kind's Undo calls ActionObjects.PutSettlement, PutLocation or PutUnit with true to put the copy back, and Destroy frees the copy. The tool code in MapEditor calls Module1.PlaceSettlement, PlaceAltLocation and PlaceUnit, then only marks the document modified. Nothing goes onto the undo stack, so placements fall outside undo entirely.

A placement is the mirror image of an erase. The same copy of the object is enough, only with Execute and Undo swapped. So instead of new action structs I register a second ActionKind on each existing struct, named PlaceKind. Its Execute puts the copy on the map (true) and its Undo takes it off (false). Destroy stays the same, freeing the copy, and GetName returns #undoPlaceBuilding, #undoPlaceLocation or #undoPlaceUnit. This reuses ConstructActionEraseBuilding and its siblings and their copy handling as they are, and it avoids a parallel set of structs and constructors. The new names are localisation keys, so they probably need entries in the string tables.

On the caller side, MapEditor keeps the pointer the Place call returns. It records an action only when that pointer is non-null, since placing can fail. It then builds the erase action from the placed object, for a unit from &u->unitData, and hands it to a PlacedAction helper with the place kind. That helper still has to be written. I need to confirm that it pushes the action without running Execute again, because the object is already on the map and putting it twice would probably duplicate it. For units, the earlier RemoveUnit call on the hex is not recorded, so replacing an existing unit is only partly undoable. That stays as it is for now.

Tests should place each kind of object and check that undo removes it from the hex. Redo should restore it with the same properties. Undoing with nothing placed should leave the stack alone, and when the placement fails, no action should be recorded.